Importing an AmneziaWG config, whether pasted or from an import link, names it "AmneziaWG N" from the current profile count. Once a profile has been removed, that number can match a file that is already saved, so the new import can collide with an existing config. Every new import should get a name that no saved file uses. Separately, when the saved protocol is "All", the window should open on the All tab rather than VLESS.

Both import paths build the profile name the same way: the pasted-text branch that checks for "[Interface]" and the ImportKind.AmneziaWg request branch each use $"AmneziaWG {_awgProfiles.Count + 1}". The count only says how many profiles are loaded, not which numbers are taken. Say files 1, 2 and 3 exist and 2 is deleted. The count drops to two, and the next import is named "AmneziaWG 3", which is already saved under AwgStorePath. After that the code creates the directory and probably writes the file, so an existing config could be overwritten. I want one helper, NextAwgName, that both branches call. It starts at Count + 1, checks File.Exists on "AmneziaWG {n}.conf" in AwgStorePath, and steps n up until the name is free. Checking the file on disk, not the in-memory list, is the point, because the file is where the collision happens. Starting at Count + 1 means gaps below that number stay unused, which I accept.

A test should cover files "AmneziaWG 1.conf" and "AmneziaWG 3.conf" with two loaded profiles and expect "AmneziaWG 4". It should also cover an empty store and expect "AmneziaWG 1". Separately, the protocol switch that picks the tab has no case for VpnProtocol.All, so it falls through to VlessTab. I'm adding the All => AllTab mapping.